When a new day (or a forced "system update") triggers a re-login, the day is marked finished before the day's announcement and message are shown. The view waiting on it should enter only after they are closed, through the normal view-switch flow.

Today `DailyUpdate` sets `isDailyUpdate` and calls `Game.Login`. The login callback clears `isDailyUpdate` at once and then calls `ShowAnnouncemnetAndMessage` with `ViewController.DailyUpdateDone`. That static method starts `_executeOnEnter` on `_instance` by name whenever `_switchFlowStep` is `DAILY_UPDATE`. So anything that reads the flag sees the daily update as done while the announcement is still up. Entry is also forced from outside the switch loop, which skips its `_waitingSwitchAction` and `waitingCounter` handling.

I'd rather have the flag be the only signal. The announcement callback clears `isDailyUpdate`, and `ViewController.Update` reacts to it: when the step is `DAILY_UPDATE` and the flag is false, it moves to `SWITCH_SKIPCURRENT` and sets `_waitingSwitchAction`, since no view is current. `DailyUpdateDone` can then go, and the doc comment should point to `ViewController.Update`. If the step isn't `DAILY_UPDATE` when the flag clears, nothing happens, as before. A test should pin down three things: the flag stays true while the announcement is open, the step changes only after it closes, and the view enters exactly once.